The Account tab stays empty for Crypto.com even after balances arrive from the exchange. Each balance update is turned into an asset and announced, but it never lands in the sub-account the tab reads from. Users need their Crypto.com holdings listed there like any other exchange's.

At the moment, the balance-handling code in CryptocomClient builds an asset from each item. It sets AssetName from InstrumentName and Balance from the parsed quantity, then raises AssetChanged. The asset is never put into SubAccounts, so whatever fills the Account tab from the client's sub-accounts finds nothing. Crypto.com gives this client only one sub-account, so the fix is to add each asset to SubAccounts under ModelConstants.DEFAULT_SUBACCOUNT before the event fires, and add the using for Quasania.Model.Const.

I still need to check two things. First, that the default sub-account entry exists in SubAccounts before the first balance arrives, or the indexer will throw. Second, whether AddAsset replaces an existing asset with the same name or adds a duplicate, since balances update over and over. A test should feed two balance updates for the same instrument and check that the default sub-account holds one asset with the latest balance.